Several tests post comments through api.SaveComment, and each one spells out the token and every form field by hand. The blogger admin test posts differently from the rest, putting blog and post ids in the URL path. Tests should post comments one consistent way, so the request shape is defined once.

Right now each test builds its own comment request. The API and task tests post to "/api.SaveComment" with the verification token from "/Members.Register" and with BlogId, PostId, Title, Author, Email, an empty SourceUrl and Content as form fields. The blogger admin comments test is the odd one out. It posts to "/api.SaveComment/{blogId}/{postId}" and sends only Title, Author and Content, so it exercises a different request shape than the other tests. That is probably accidental, and it makes the test harder to trust.

I want one static helper on SiteFixture that takes the browser, blog id, post id, title and content, with author and email as optional arguments defaulting to "x" and "x@site.test". Every caller then sends the same full form. The admin test passes "own_bacomments" as the author. The task test passes both its author and its email. A plain fixture method fits better than per-class copies. The assertions stay as they are: the admin test still expects "\"Successful\":true" in the response, and the empty-title case still expects its title-required message.